The MainAP GUI source files begin with long, stale lists of using directives. Many name namespaces the code no longer needs, and some probably no longer resolve at all. LicenceKeyManage is imported as if it were a namespace, although the code uses it as a type whose members are called without qualification. The wanted result is that each file imports only what it uses and builds cleanly without unresolved-namespace errors, with no change in behaviour. This also makes the dependencies of each window easier to see and to maintain.

Today this file opens with a large block of imports. It pulls in System.Deployment.Application, NotifyLib, DeviceManagementLib, UpdateLib, several Gui.Shared and Gui.Setting namespaces, a run of Logic.Equipments sub-namespaces (video, camera, network mic, IP speaker, recorder, decoder), and also Security.Entities and the CALRIVEX face-matching pages. Judging by the sibling files in MainAP, which carry the same kind of clutter, most of these were copied along rather than used. Some probably point at namespaces that the current references no longer provide. LicenceKeyManage is imported with a plain namespace using under FW.Common. If it is a class, as seems likely, that form is a compile error in C#, and the right form is a using static so its members stay reachable unqualified.

The fix is to prune each file to the imports its code actually touches and to switch LicenceKeyManage to a static import. In this file I keep System, Windows.Forms, ObjectModel, Microsoft.Win32, the WF alias, Interop, IO, the Cu950 and APLog controller libraries, FW.Common, AsDB, Equipments.Common, OperationDataModel, Logic.Equipments and Microsoft.VisualBasic. Fully qualifying every call site would avoid the import question, but it would bloat the code for no gain. Keeping the dead imports and adding project references instead would preserve dependencies nobody needs.

The risks are names that resolve silently through a namespace I drop, such as extension methods or types with common names. Two imports need a specific look: System.Deployment.Application, because any use of ClickOnce deployment APIs for version display would break, and Microsoft.VisualBasic, which stays because something likely uses Interaction or Strings. A type name could also become ambiguous, or change meaning, once the LicenceKeyManage members come in statically, so I need to check for collisions with FW.Common members. The other MainAP files need the same treatment. That includes the same LicenceKeyManage static import and a static import of EventTreeControl where its nested members are used. The MainAP project file may still list references that are now unused, and those still need a look.

There is no runtime behaviour to test. What I need to confirm is that the project compiles with no unresolved-namespace or type-as-namespace errors, that no new ambiguity warnings appear, and that any screen relying on LicenceKeyManage members still behaves the same when exercised.